The comments in the hero's regeneration code in the update loop are wordy and keep repeating the field name regenMultiplier. They should be shortened so they read cleanly, while still saying exactly what the code does. Behaviour must stay exactly the same.

The update method checks whether HeroSkills contains the Regen skill. If regenMultiplier is still 0, it loads the multiplier from SkillData at the stored skill level. Then, when the seconds part of lastRegen differs from that of gametime.TotalGameTime, it adds Health times regenMultiplier to health. The comments describe this accurately but repeat "regenMultiplier" where the surrounding code already makes the meaning obvious. That makes them read awkwardly, for example "Health 200 with regenMultiplier 0.02".

I only reword the comments. The first one becomes "the multiplier is read lazily" and "0 means it has not been loaded yet". The worked example becomes "Health 200 at 0.02 gives +4". I keep the facts the same: the lazy load, 0 as the unloaded sentinel, the once-per-second check on seconds, and a hero at 0 health gaining nothing. No code changes, so no tests are needed. The one thing to confirm is that the example still holds, and it does: 200 × 0.02 = 4.